A hero's attack can get lost. When an attack is asked for while the attack animation is already playing, the second one never plays, so a melee hit that should land does not. Each attack request should play the attack once, and one asked for mid-swing should follow the current swing, so that every request lands its hit.

Today `Attack()` sets the `Bool_Attack` parameter to true. `Update` then clears it as soon as layer 0's current state hash matches `Base Layer.Attack`. A request that arrives while that state is already running sets the bool, and the same frame's `Update` sees the Attack state and clears it again, so the request is dropped. The clearing also depends on the exact state path. If the state is renamed or moved, the bool is never cleared and the attack loops.

An animator trigger fits better than more bookkeeping around the bool. A trigger stays set until a transition consumes it, so a request made mid-swing waits and plays after the current swing. That lets me remove both the polling `Update` and the hard-coded state hash. The controller's Attack parameter has to become a Trigger type, and its transitions should consume it. I still need to check that. The constant keeps the name `Bool_Attack`, which now reads oddly. `Update` was protected virtual, so I also need to check for subclasses that override it or call `base.Update()`. A test should confirm that one `Attack()` plays one swing with one hit and no loop, and that two calls in quick succession play two swings.